The Aster integration can't be pointed at a local mock or test server. The spot market data provider, and the other Aster components with it, hard-code the production websocket and REST hosts as string literals. That means setting an endpoint override has no effect on them. We want one environment setting to send every Aster REST and socket connection to a single alternate server, the same way Binance already works. This lets us run integration tests without touching the live exchange.

Today AsterSpotMarketDataProvider builds its socket URLs from a literal spot stream host in three places. One is the per-symbol raw listing stream passed to FormatRawEndPointUrl. Another is the tickers subscription endpoint passed to FormatSubscriptionEndPointUrl. The third is the combined socket's Connect call when the wrapper is newly created. AsterConsts already defines DefaultSpotSocketUrl with that same value, but nothing here reads it. So if I make the constants override-aware, this provider still bypasses them. The futures provider, both user connections and the agent approval request repeat the same pattern with their own literals.

My plan is to make AsterConsts the single source. Its URL fields change from const to static readonly values computed through an Endpoint helper. When TRADEAPP_ASTER_ENDPOINT parses as an absolute URI, the helper replaces the host and maps the scheme: http or https stays as-is for REST, and ws or wss for sockets depending on whether the override is https. After that, every call site just references AsterConsts.DefaultSpotSocketUrl and the related fields.

The alternative is to have each provider read the environment variable itself. That scatters the logic, and it's the drift that caused this problem in the first place. Moving away from const also matters: a field computed at runtime can't be a constant, so any code that relies on these being compile-time constants, such as attribute arguments or switch cases, needs checking.

The "/ws/" suffix concatenation still works whatever the base URL is. A test should cover three cases: with no variable set, the spot and futures socket URLs stay at their production values. With an http override, sockets become ws on that host and port. With an https override, sockets become wss.